The life-respawn logic uses a local variable named `lfeTime`, which reads like a typo and hides what the value holds: the last life-regeneration timestamp as a `DateTime`. Rename it so the respawn code reads clearly, with behaviour unchanged.

In the respawn method, `lifetime` is a stored binary timestamp. It is decoded with `DateTime.FromBinary` into a local called `lfeTime`. Elapsed minutes since then are divided by `LifeRespawnDelay` to get `respawnCount`, which is capped so `life` never exceeds `maxlife`. When the count is positive, `life` goes up and `lifetime` moves forward by the delay times the count. The logic is sound. The only problem is the misspelled, vague local name, which is easy to confuse with the `lifetime` field it comes from.

I'm naming it `lifeDateTime`. That marks it as the decoded `DateTime` form of the `lifetime` field while staying close to the field's name. Both uses, the subtraction and the `AddMinutes` call, must change together, and nothing else in the method changes. Since this is a pure rename, existing tests should still pass unchanged. A test worth having pins down the cap at `maxlife` and that `lifetime` advances by whole delays only.